The MySQL server address, database login and the download base address for the update installer are written as literals in several forms, so changing the server or credentials means editing and rebuilding code. These values should be configurable per installation, with a single value shared by every form.

In Mensaje_version, the update download builds its source from a fixed base URL plus NOMBRE_SOFT. The lookup of NOMBRE_SOFT from torlavo.configuracion opens a MySqlConnection whose connection string carries the host, user and password inline. The same pattern repeats in Login, Wizard_P1, Wizard_P3 and Subida_final, and the literals do not even agree on the host. That is the root of the problem: there is no single source for these values. The project already uses My.Settings, for example Login clears My.Settings.Contraseña, so application settings are the natural home for them rather than a new config class or a shared constant, which would still need a rebuild.

I add Conexion, Descargas, Servidor and ListaPrecios to the settings and point every call site at them. Descargas is concatenated directly with NOMBRE_SOFT, so the stored value must end with a slash. I still need to look for any remaining inline connection strings elsewhere. A test should confirm that the version check and the download both work using only the values held in settings.